Several task actions misbehave for technicians. Mailing the owner or parent owner when no address is known still tries to send to the placeholder "N/A" instead of warning that owner details are unavailable. Taking ownership updates the owner on screen, but the owner's email is not picked up and the change is not stored and uploaded then. Putting a task on hold writes a status value that does not match "On Hold". Handing a task back to a team records the team id but not the team name. Each of these should leave the record correct on the device and on the server.

The two mail commands guard against a missing address with string.IsNullOrEmpty on ParentOwnedByEmail and OwnedByEmail. The existing comment already admits the flaw: these properties return "N/A" instead of an empty string, so the guard never fires and the mail goes to "N/A". The direct fix is to compare against "N/A". The other option would be to change the getters to return empty. But "N/A" is probably what the page shows, so I will leave the getters as they are and test for the placeholder. After a reassign, OwnedByEmail is set to string.Empty. I still need to confirm that the getter maps that to "N/A"; otherwise the new check would let an empty address through.

In the take-ownership handler, the UserInfo message copies the owner name, id, team and team id from _taskUser, but not the email. So a later "mail owner" has nothing to use. I will assign OwnedByEmail from _taskUser.Email. The handler also never saves, so the new owner only reaches the server if some later action happens to store the record. I will run StoreAndUploadReadResponse right after the fields are set, guarded by CanExecute so a command that is busy or disabled is not forced.

The Hold command sets Status to "Hold". The setter closes the popup, refreshes and uploads, so the wrong literal is what ends up on the server. The correct value is "On Hold". In the Reassigned branch of Closed, the chosen LookupTableListItem sets OwnedByTeamID but leaves OwnedByTeam with the old team name. I will set OwnedByTeam from LookupTableItem as well, before Status is assigned, so that one save carries both. I am also correcting the comment so it says the team is set, not just the team id.

Tests should drive these flows end to end and check the server record. Taking ownership should show the active user's id and the chosen team. Hold should store "On Hold" with the picked hold reason, and going back to "In Progress" should clear the reason. A reassigned task should have the owner cleared, show the new team and have the status "New". Mailing an owner whose address is "N/A" should show the OwnerDetailsNotAvailable message instead of opening mail.